Every caller of the light-preset operations on ILightManagement has to pass a CancellationToken, even when it has nothing to cancel. This covers add, rename, duplicate, reset and delete. Callers should be able to leave the token out, as they already can with other async APIs such as the RPC replacement download. Existing calls that pass a token must keep working.

Right now AddPresetAsync, RenamePresetAsync, DuplicatePresetAsync, ResetPresetAsync and DeletePresetAsync on ILightManagement all declare a required CancellationToken. Any caller without a token of its own, such as a simple command handler, has to write CancellationToken.None or default by hand. That is noise. Other async members in the codebase, for example DownloadRpcReplacementsToCacheAsync, already default the token. I want this interface to match that convention.

The simplest fix is to give each cancellationToken parameter a default value on the interface. I prefer that to adding token-less overloads, which would double the surface and every implementation. Adding the default is source-compatible for existing callers that pass a token. One subtlety: in C# the default value is taken from the declared type at the call site. Implementing classes should probably declare the same default so that calls made on the concrete type behave the same way. I still need to check the implementations and any mocks. A test only needs to confirm that calling these methods without a token compiles and behaves the same as passing default.